Several test classes each carry their own private copies of the same small helpers. There is one to read the last notice shown to the player, one to pop a UI prefab with a single parameter, and one to read a label's text under a node. The copies differ a little in signature and in how they are written. That makes the tests harder to keep consistent. Each of these should exist once, in the shared test support, and every test class should use that single version.

In LoginTests, a private static LastNotice indexes NoticeManager.Instance.notices at Count - 1. EquipTests has a Notice helper that reads the same list through Last(). EquipTests and ItemTests each define a Pop helper. The EquipTests version prefixes "UI/Pop/" to a bare name, and the ItemTests version takes a full path. EquipTests and ItemTests also define Text taking a GameObject, while BattleTests defines Text taking a Transform. I'm moving one version of each into the shared World helper class, next to Click. Pop takes a full path, so the GodlyExtendContent and GodlySwallowContent callers now pass "UI/Pop/" themselves, and the GemLevelUp caller keeps passing its POP_Path entry. Text takes a Transform, so GameObject callers pass go.transform. LastNotice keeps the indexing form.

Within LoginTests, I delete the private LastNotice and point its four call sites, including the two "网络异常，请稍后再试" checks and the "该名字已被使用" check, at World.LastNotice. The expected strings stay the same. LastNotice still fails on an empty notices list, the same as before, so the tests that check a notice still depend on one having been raised. There are probably other test files with similar private helpers that need a look too. No new test is needed. The existing assertions should pass unchanged, which confirms the shared helpers behave the same as the copies they replace.